In the Clr script, the private int field `Names` holds a random number that becomes a sprite name, but its name suggests a collection of strings. The field should be renamed so readers can tell what it holds, with no change in behaviour.

In the loop over `clrs`, each entry gets a value from `RandoM.Next(1,13)`, which is a number from 1 to 12 because the upper bound is exclusive. That number is stored in the private int field `Names`, converted with `ToString()`, and assigned to the `spriteName` of that object's `UISprite`. The name `Names` is plural and sounds like a list of strings, yet it holds a single integer that picks a numbered sprite. That misleads anyone reading or changing the code.

I'll rename the field to `SpriteNumber` and update its two uses in that loop. I could make it a local inside the loop, which the usage suggests, but I'm keeping it as a field to limit the change to the name. It is private, so only this class needs checking, and serialization is unaffected. No test is needed beyond confirming that sprites still get names "1" through "12".